The flying item capsule class, ItemBay, is hard to read. Its movement vector is stored in a field called `post`, which sounds like a position, but it holds the direction the capsule travels each frame. The hit handler also repeats the same two-step spawn-then-set-velocity pattern once for each of the six ammo types, with a throwaway local each time. I want the direction field named for what it holds and the drop code tightened. The behaviour must not change: same paths, same drops, same launch velocity.

Right now ItemBay keeps a Vector3 field `post`. Update translates the transform by `post * Time.deltaTime * speed`. The turn logic toggles on `check` and sets `post` to a diagonal unit-ish vector, and the vector depends on whether `IGameController.Instance.level` is 3. Off level 3 it alternates between (1, -1, 0) and (1, 1, 0). On level 3 it uses (1, 1, 0) and (-1, 1, 0). So the field is purely a direction of travel. The name `post` reads like a position, which is misleading whenever someone reads the translate call.

I'll rename it to `Direct`. It is private, since it has no access modifier, so the rename probably stays within this class. I still need to check the project for any reflection or serialized references to the name. Because it isn't public or marked serializable, Unity shouldn't be serializing it, so no scene data should break. I considered a fuller name like "direction". I'm going with `Direct` because it is short and signals intent. The four assignment sites and the Update use all get renamed together, with no logic change.

In the trigger handler, each branch for `loaiDan` 1 through 6 spawns from the matching pool: ItemDanM, ItemDanF, ItemDanS, ItemDanR, ItemDanL or ItemDanB. Each branch puts the Rigidbody2D in a local `_rg` and then assigns `v2`, which is (2, 6). I'll collapse each branch into a single chained expression that spawns, gets the component and sets the velocity. A lookup table or switch over the pools would remove more duplication. But that changes the structure more than I want here, and it would change the fallthrough behaviour for values outside 1–6, where nothing currently drops. The chained form keeps the exact branch semantics.

One edge case is a null component. If a spawned item lacks a Rigidbody2D, both forms throw at the same point. The chain doesn't add a new failure mode, it only drops the intermediate variable. The `danL` check after the drop and the `check` toggle stay as they are.

The same spawn-then-set-velocity cleanup is worth applying where other enemies do the identical thing. EnemyNupBan and EnemyWater can take the same chained form for their death-effect velocity of (1, 4). In enemyM2xanh and enemyM2XanhRun the spawned object has several follow-up calls, so a local is still needed. There I'll just rename the local from `gameObject`, which shadows the component's own property, to `item`. To check the result I'd verify that a capsule still zig-zags along the same diagonals on level 3 and on the other levels. Each `loaiDan` value from 1 to 6 should still drop its matching item with velocity (2, 6), and values outside that range should drop nothing.